When a territory grid is deep-copied while the world board is larger than the grid, the copy's cells outside the overlapping area are left null. Any code that later reads those cells can hit null entries. Every cell in the copy should hold a valid entry, with cells beyond the original grid marked as unowned.

InstanceTerritory.DeepCopy builds a copy sized to the current world board, from WorldSpecification.i.BoardLayout. It then loops only over the overlap, which is the minimum of the board counts and this grid's EastCount and NorthCount. Each cell in that range is deep-copied. When the board is bigger than the grid, the remaining cells of copy.Info are never assigned and stay null, and the doc comment even says so. Probably anything that reads ownership from the copy assumes a non-null packet, so a larger board exposes those nulls.

I'll change the loops to run over the copy's own EastCount and NorthCount. Cells inside the overlap are still deep-copied. Cells outside it get a fresh SavedTerritoryPacket with O and H set to ObjectId.NoLinkage, meaning unowned. I could instead fill the whole grid first and then copy the overlap, but a single pass with a bounds check keeps it simple. When the board is smaller than the grid, the copy is still truncated to the overlap as before. I'll update the doc comment. A test should deep-copy a grid smaller than the board and check that every cell outside the overlap is non-null with NoLinkage owner and holder, and that cells inside the overlap match the source.